In the method that reopens or creates a regular exam slot for an employee's profile, the local variable holding that slot is called profileResults. It only ever holds one ProfileResultSchema, the latest regular result or a freshly created one. The plural name suggests a collection, which misleads anyone reading or changing this logic. Rename it to a singular name so the code reads correctly. Behaviour must not change.

The method queries _profileResultRepository for results matching the profile's ProfileId and EmployeeId, with ExamType Regular plus further conditions. The query ends in something that yields one item or null, since the result is null-checked and its IsTemporary, ExamType and NextDate are read directly. If there is no usable result, a new ProfileResultSchema is built. Otherwise NextDate is set to now. In both cases IsClosed is set to false and the item is saved. The plural name profileResults fights with all of this, so I'll call it profileResult throughout: the declaration, the null and type check, the new-object assignment, the NextDate and IsClosed assignments, and the Save call.

This is a pure rename of a local variable. No signatures, conditions or repository calls change, and nothing outside the method refers to the variable, so no other file needs touching. I'm leaving the condition itself alone; its ExamType check looks odd given the query already filters on Regular, but that belongs to a separate discussion. No new test is needed. Existing tests of this reopen path should keep passing unchanged, and a clean compile confirms no stray reference to the old name remains.